The client RX bridges (audio, waterfall, FFT, meter) can't reliably deliver packets to a local client listening on ::1. Their send socket is IPv4-only. Each bridge should forward to both IPv4 and IPv6 loopback destinations, so clients bound to either family receive data.

Each bridge creates its sender with a parameterless `new UdpClient()`. That is an IPv4 socket, so a forward address of `IPAddress.IPv6Loopback` probably fails to send or never arrives. I want one socket that reaches both families. Where `Socket.OSSupportsIPv6` is true, I'll create an `InterNetworkV6` socket with `DualMode` enabled. Otherwise I keep the plain socket, so hosts without IPv6 behave as they do today. A second socket per family would mean extra bookkeeping in `_localSockets` and in the pacer fallback, which expects a single unbound sender at key 0, so I avoid it. Every bridge needs the same treatment: meter, audio, FFT and waterfall.

The test should pin down that one injected packet reaches both families. I'll bind a v6 `UdpClient` on ::1 with an ephemeral port and a v4 one on 127.0.0.1 on the same port. Then I add both addresses via `AddForwardAddress`, start the bridge, inject once and await both receives within `Timeout`. I'll run it as a theory over all four kinds.